Drag-scrolling the view vertically overshoots. While a drag continues, each move event scrolls further than the pointer has moved, so the content runs away from the finger or mouse. The scroll position should follow the total drag distance from where the drag began.

On DragMove, the handler computes startOffset as _dragStartScrollPos minus the current VerticalScrollPosition, then offset as -e.DragOffsetY - startOffset, and adds that to _dragStartScrollPos. Working it through, the anchor cancels out and the result is the current position minus the drag offset. The drag offset is the total since the drag began, so every move event subtracts the full distance again from a position that already includes earlier moves. The scrolling compounds. In the comment's example (anchor 100, current 90, drag 30) it lands on 60, when 70 is correct.

The fix flips the sign on startOffset and uses the current position as the base, so the result is anchor minus drag offset. Assigning _dragStartScrollPos - e.DragOffsetY directly would be the same, but I keep the startOffset form and correct the comment and its example. If the setter clamps the position, the anchor-based result stays consistent. A test should send several DragMove events with growing cumulative offsets and check that each leaves the position at anchor minus offset, with no build-up.